The Word-export handler for sales quotations is hard to read because of poor names. The export path is called `pictureFile1`, though it is a .docx archive path and has nothing to do with pictures. The template code is called `fnumber1`. The shared helper that fills a Word template is named `DolondWord`, which is a misspelling. There is also a redundant `pathOnly` copy of the path. I want these renamed to say what they hold or do, with exactly the same export behaviour: the same files written, the same template chosen, and the same messages shown.

The quotation export builds a path on drive D from the data centre name, the fixed folder "销售报价单", the bill number and the date folders. It stores that path in `pictureFile1`. It then picks a template code into `fnumber1`: "XNC" for type C, and "XNSGCS" or "XNTSCS" for type CS depending on the two construction checkboxes. It looks up the template with `GetTempModelPath` and loads the data with `GetTempModelData`. Finally it calls `CommonHelper.DolondWord` twice, once for the archive path and once for the server temp path that the download form reads.

Nothing is broken. The names just mislead. `pictureFile1` suggests an image, and the numeric suffix hints at a sibling variable that does not exist. `fnumber1` looks like a material or bill number when it is really the key used to pick the template. `pathOnly` is assigned straight from `pictureFile1` and only passed to `Path.GetFileName`, so it adds a name without adding meaning. `DolondWord` reads as a typo of "Download".

I'll rename `pictureFile1` to `archivePath`, because it is the copy kept on drive D. I'll rename `fnumber1` to `templateCode`, which matches the parameter name the helper already uses. I'll drop `pathOnly` and pass `archivePath` directly to `GetPhysicalPath` and `GetServerPath`. The comment above the `IsNullOrEmpty` check names the variable, so it has to be updated too. A broader restructuring is tempting: the empty-string check is always true, and the `[0]` index on the quotation-type result can throw. But both are behaviour questions, and this pass is meant to change names only. Mixing the two would make the change harder to review.

The helper rename is the part that reaches beyond this file. `DolondWord` is a public static method on `CommonHelper`, so I rename it to `DownloadWord` at its declaration and update both calls here. Other forms in the project probably call the same helper for their own exports. I still need to search the whole solution for `DolondWord` and update every caller, because any that are missed will stop compiling. There is no reason to keep an old alias, since the assembly is internal to this plugin project. That is worth confirming if other plugin DLLs reference `CommonHelper`.

The edge cases stay as they are, and I should not alter them along the way. If the type is neither C nor CS, or it is CS with neither box ticked, `templateCode` stays empty. The lookup is then expected to return no rows, and the same error message about ticking the checkbox appears. If both boxes are ticked, the "excludes construction" branch still wins. Both `DownloadWord` calls still receive the same template path, dataset and code, with `archivePath` and `physicalPath` as targets. `physicalPath` and `serverPath` are still derived from the file name alone.

For testing, no logic changes, so the goal is to confirm equivalence. For a C quotation and a CS quotation with each checkbox, the export should write the same .docx to the same D-drive folder and to the temp folder, and the download form should open as before. For a CS quotation with no box ticked, the error should still show. A clean build after the solution-wide search confirms no caller still uses the old helper name.